The level-test bases each carry their own private copy of "start from the title if the game isn't running, choose the level as the map does, load its scene, run two frames": the first-session Play, the burger/pizza base, the steakhouse/espetos base, and the cocido/paella base. The cocido/paella copy is also tangled with event-level handling for Christmas and a per-instance flag for registering its three scenes. I want one shared way to enter a level, with scene registration belonging to the title start-up, so restaurant tests stay short and consistent.

Today there are four near-identical enter routines. LevelTest.Play inlines the sequence for the first-session level. BurgerPizzaTest and SteakEspetosTest each have a private static Enter that does the same thing with different scene and assets. CocidoPaellaLevelTest has an instance Enter that also registers the Cocido, Paella and Christmas scenes behind a `registered` field and branches on level.EventLevel. The duplication means any fix to entry, such as frame count or start-up order, has to be made four times.

I'll lift the common sequence into LevelTest as a protected static helper taking the scene, level, upgrades and menu. The catch is the "show the title first" step. Some subclasses need more from the title than the base gives. Cocido/paella needs its scenes registered. Static methods can't be overridden, so a base helper calling Title() directly would always bind to LevelTest.Title. So the helper takes the title step as an action, and each caller passes its own. LevelTest passes a lambda wrapping its Title. Burger/pizza and steak/espetos pass Title. Cocido/paella passes a new static Title that hides the base one: it calls LevelTest.Title and then registers the three scenes. That ties registration to the moment the game boots. The instance `registered` flag goes away, and so does the question of whether a fresh test instance re-registers scenes against a game that is already running. If the game is already up, the title isn't re-shown and registration isn't repeated. That relies on the earlier registration still holding for the running game, which probably is true but still needs a look at how Host keeps registered scenes between tests.

Christmas doesn't fit the shared helper. The helper calls SetCurrentLevel with an index of 0, the map's path. The event level needs PlayerData.InitEvent(10), the index-less SetCurrentLevel overload, and currentEventLevel set to 0 before the scene loads. Rather than add an event switch to the shared helper for a single caller, I'll inline that sequence in the Christmas method. It calls the cocido/paella Title when no GameController exists, so the Christmas scene is registered. Then it loads Christmas and runs the same two frames. The other restaurants never set eventLevel, so nothing is lost by dropping the EventLevel branch elsewhere. Cocido and Paella go through the shared helper.

PlayCocido and PlayPaella stay instance methods. They just call the static helper. The burger, pizza, steakhouse and espetos entry points change only in which routine they call and in passing Title to it. PlayEspetos still calls Spain() first, so the world select happens before the level is chosen, as it does now. Unused SceneManager imports in the subclasses may need tidying.

Edge cases: a test class whose first test enters Christmas must still get all three scenes registered. It will, because the Christmas path calls this class's Title. The LevelTest lambda exists so the method group passed to the helper is unambiguous. I'll confirm the subclasses' plain Title method group resolves to the intended method.

For testing, the existing restaurant suites are the real check. Every Play* entry point should still land in a running level after two frames. A cocido or paella test run first in a fresh game should find its scene registered. A Christmas test should still see the event initialised and currentEventLevel at 0. The first-session Play should behave exactly as before.